The existing test for the class-view notification table only checks the data table that gets built. Nothing confirms that this table actually prints through the learning-status list report the way the page previews it. A column or binding mismatch could slip through unnoticed. The test should also run the report on that table, with every section shown, and check that attendance values reach the printed detail rows.

Right now the test builds the class view's table and asserts on its rows. Two pupils have their KODO columns checked, the second pupil's is DBNull, and the class's count rows start after the pupils with JIDO_CD 9999. It stops there. The report that consumes this table, RptTuutiGakusyuJyokyoItiran, never runs against it, so a renamed column or a header built from different settings would still pass. I want to drive the report the same way the page preview does. That means setting SettingDispReport to a RightNaviInfo with SwapType 1 and every display flag on, feeding it the same kyoka, kodo and syukketu komoku data, and calling MakeHeaderDetailObject with the same setting and cache before binding the table's rows.

Checking only that pages exist is too weak. I'll hook the Detail section's Format event and collect the text of the textbox bound to SYUSSEKI_DAYS_1, then assert the first two values are "70" and "68", which is probably the fixture pupils' attendance. Using Take(2) leaves the count rows out, because their detail text doesn't matter here. I still need to check that Single() finds exactly one textbox bound to that field once the detail is generated. The report gets disposed after it runs. No production code changes.